The AzSpecialityCategory enum now uses different member names, and 电气照明专业 and 室内给水排水专业 are gone. This loop-setting command has to build again against it. Lighting systems should still get a circuit type and a circuit number, and water systems should still get a circuit number.

The command fills speDic with attributes for the system the user picked: speciality, system type and pipe material. After that it branches on systemModel.SpecialityCategory. For 电气照明专业 it adds 回路类型 and an "AZ"+SystemId 回路编号. For 室内给水排水专业 it adds only the 回路编号. The enum has been renamed across the code base, so these two members no longer exist and the file will not compile. The other forms move to 电气工程 and 通风空调 in the same way.

The lighting branch maps to 电气工程, which is what the electrical forms now query. The water branch maps to 水暖工程. I keep the two branches separate and leave their bodies as they are, so the attributes each category gets stay the same. The mapping is my assumption, so I still need to check that these members carry the old meanings. I also need to confirm that any category other than these two still gets no circuit number. A test should pick an electrical system and a plumbing system and assert the exact attributes and the "AZ{SystemId}" value for each.